The shell's PIN command has no test coverage. PIN asks the user to pick a database and should leave two things behind: a launcher batch file beside the application that starts the program against that database, and a desktop shortcut to it. We need a regression test showing that both are produced correctly for a chosen database, so that quick launching keeps working.

The shell command test in ShellTests already drives debugmode, translation, styles, batch numbers and REFRESH through Cmd on a bare form. PIN is not exercised at all. I plan to extend that same test rather than start a new one, because it already holds the setup and teardown of the bare shell, and I'll rename it to end in AndPin. PIN opens a selection dialog, so I'll use TestDb.AutoClose with DialogResult.OK and, in its callback, set the single ListBox's SelectedItem to "TEST" around calling p.LaunchCmd("PIN", Nothing) directly.

For the checks, I expect the batch file at Phoebus35_TEST.bat in the application directory and the shortcut at Phoebus35_TEST.lnk in the Desktop special folder, which I get through WScript.Shell. That naming is my assumption about how PIN builds its file names and needs checking against the command itself. I delete any leftover .lnk first so that the existence assertion means something. From the batch file I take the single line starting with "START ", split it on spaces, and assert two things: the third token is "TEST", and the second token names an executable that exists in the application directory. The split assumes paths without spaces, which is probably acceptable here. Both files are machine-visible side effects, so I declare bat and lnk before the Try and delete them in the Finally block, guarded against Nothing.